The OCR evidence context no longer builds because it still constructs evidence samples with the old argument names. The evidence sample type now uses different names, and the meaning of two fields is spelled out more plainly: the timestamp is a UTC wall-clock time and the frame value is a tick count. Region samples, token samples and the all-tokens sample should be created under the current names. What each sample carries and how samples are filed for lookup must not change. Until this is fixed, OCR-based evidence cannot be produced.

This file builds `EvidenceSample` in three places: per-region text samples, per-token `ocr_token` samples, and the single `ocr_all` sample in `GetAllTokensSample`. Each call uses named arguments in camelCase (`source`, `region`, `value`, `confidence`, `timestamp`, `frameId`, `normalized`, `locale`). The sample's constructor parameters are now probably PascalCase positional members: `Source`, `Region`, `Value`, `Confidence`, `WallClockUtc`, `FrameTicks100ns`, `NormalizedValue`, `Locale`. The old names no longer bind, so the file fails to compile. Other types across the project are getting the same kind of rename, so this is one more call site to bring in line.

I could switch to positional arguments, since the order looks the same. I am keeping named arguments instead. `Value` and `NormalizedValue` are both strings, and so are `Source` and `Region`. A positional call would still compile if two of those were swapped. The named form is what catches that kind of mistake. The mapping stays one to one: `Timestamp` goes to `WallClockUtc`, `CurrentFrameId` goes to `FrameTicks100ns`, and `NormalizeText(...)` goes to `NormalizedValue`. Confidence clamping, the null region on `ocr_all`, and the locale handling all stay as they are. The new parameter name says 100ns ticks while the property I pass is called `CurrentFrameId`. I should check what `CurrentFrameId` actually holds. I am not changing that value here.

The lookup filing is untouched: the four-way filing for region samples, and filing tokens under `("ocr_token", tokenRegion)`. Any other code that builds or reads `EvidenceSample` by the old names still needs a look. A test should build samples from a small OCR result. It should assert that each field lands where expected, with `NormalizedValue` distinct from `Value` and the frame value carried through. It should also check that the region, token and `ocr_all` lookups return those samples.